The exporter can convert Outlook contacts and some CSV lists, but it cannot take a phone book exported from an Auerswald system and turn it into something a Siemens phone can use. Users with an Auerswald CSV have to rework it by hand. Both outputs are wanted: a plain list of "number;comment" lines in the encoding chosen in the form, and the Siemens speed-dial XML workbook with running speed-dial numbers. Each should be written next to the input file, and the user should be told where it went or that the file could not be read.

The module already has conversions that read a file, fill a status counter and progress bar, honour cancel, and write a target format. It also has writers for the OpenScape/Siemens speed-dial workbook, probably Openscape_Header, Openscape_Line and Openscape_Footer, which other conversions use. Nothing reads the Auerswald CSV layout, though. In that layout the first line is a header, and each later row carries several phone columns. The numbers sit at indexes 6, 8, 10 and so on, and each number's type sits in the column before it. That is why Auerswald users have no path to a Siemens target.

I want a single reader, Read_AuerswaldCSV, that returns the entries as a List(Of String) of "number;comment" strings, and two thin writers on top of it. AuerswaldCSV_to_CSV writes the list as-is in the encoding picked by FileFormat: UTF-8, Unicode, ASCII, or the system default for anything else such as ANSI. AuerswaldCSV_to_SiemensXML always writes UTF-8. It splits each entry on ";" and passes the index, starting at 1, as the speed-dial number. I could have each writer parse the file in its own loop, as some older conversions seem to do. Collecting the entries first keeps the parsing in one place. It also means the XML gets exactly the same rows as the CSV, and the count returned to the caller is simply Eintraege.Count.

The reader opens the file with the default encoding and strips double quotes. It splits on ";" if the line contains one, and on "," otherwise. It stops at end of file or at a line that has no separator at all, meaning UBound is 0 or less. It skips the header row by counting lines. For every other row it steps through the phone columns from 6 to UBound in steps of 2 and asks Get_AuerswaldData for an entry. It keeps the entries that are not empty. The status label counts rows that produced at least one entry, not raw lines. The trial limit, ProgressBarValue and CancelRunning are checked on each pass in the same way as the other conversions. Button1 gets the focus so that Stop stays reachable.

Several edge cases need attention. A row with fewer than seven columns gives no entries and does not move the counter. A blank line in the middle of the file ends the read early, which matches how the other readers treat a line without a separator. Any exception while reading or writing is caught, shown as the existing "kann nicht geöffnet werden" message with PKtName, and returned as -1. In the XML path the split needs a second part, so I still need to check that Get_AuerswaldData always returns a ";" between number and comment. If it does not, that failure would show up as the open error.

Other places have to change as well. Get_AuerswaldData has to exist with the signature (column index, fields, NamensFormat) and build the comment from the name columns and the type. FrmMain needs an option or menu entry that calls these functions with the file the user picks, the name format from ComboBox1 and the encoding from ComboBox2. Both still need a look.

Tests should use a small Auerswald file: a header, a row with two numbers, a row with none, and a blank line followed by more data. The CSV output should hold exactly the two lines in the chosen encoding, and the data after the blank line should not appear. The XML should number them 1 and 2, the return value should be 2, and a missing input file should give -1.